The RMA and fault screen tests cannot be trusted as they stand. The test class keeps its own private database helper, separate from the rest of the suite. Some of its setup SQL cannot be run by the Jet engine. The print test waits on a dialog that never comes. In the program itself, picking a category shows the item grid with its Id column visible and the header and width settings lost. I want the item picker to show only the intended columns, and I want these tests to pass by exercising the screens the way a user does.

The RmaTests class has a private shared Db function of its own. It opens a Jet OleDbConnection on SeldeBex.Settings.Database, binds each argument as a "?" parameter, and decides between filling a DataTable and calling ExecuteNonQuery by checking whether the SQL starts with "SELECT". That duplicates plumbing the suite probably already has in a shared helper. I will delete the private function and route every call through Db.Query and Db.Execute, passing Nothing as the first argument. I assume that argument selects a connection or context and that Nothing means the default; that still needs a look. This also drops the Imports of System.Data.OleDb from this file.

One setup statement cannot work on Jet at all. The PO 301 insert builds its serial list as '[X1]' || char(10) || '[SN12]'. Jet does not concatenate with || and has no char function, so that row never goes in. The statement could be rewritten with Jet's own operators, but a parameter is simpler and closer to what the screen writes. I will pass "[X1]" & vbNewLine & "[SN12]" as a second "?" value beside the date. vbNewLine is CR LF rather than the bare line feed the old text aimed for. That should be fine, because the point is that [SN12] sits on a second line behind an unrelated bracketed serial. The test should still show that only the exact bracketed serial matches: [S1] on PO 300 and [N2] on invoice 500 must not count, and the search must be reported out of warranty.

The PrintPages helper registers an OnDialog handler for "PrintDialog". PrintDialog is a CommonDialog, not a Form, so a hook that matches forms by type name probably never sees it, and the OK answer never arrives. The window that does appear is probably a form named DialogForm, so I will hook that name. The PrintPreviewDialog hook stays as it is.

The serial search test does a first search and then runs BtnSearch twice more: after clearing the PO serials, and again after setting TxtSerialNo to "NONE". The first search probably leaves TcRMADetails on a tab other than the first. A user would go back to the first tab before searching again, so I will set TcRMADetails.SelectedIndex to 0 before each of those later clicks. The expected messages stay the same: "Serial number not found in any PO" alone, then "Serial number not found in any Invoice".

The real product bug is in the description picker, both in FrmRMA's category handler and in FrmFaults where ColIdx is "2". Each fills DtgDescription, then hides Id, renames Stock Code to "Item Code" and sets the Description width to 228, and only then makes PnlDescription visible. A grid inside a hidden panel rebuilds its auto-generated columns when it first becomes visible, so those settings are lost. Showing the panel before loading fixes it. I prefer this to reapplying the settings after showing, because it keeps a single place where the columns are set up. In FrmFaults the later Visible = True can stay, since setting it twice does no harm.

Tests should pin down the item picker: after a category is chosen, the Id column is hidden and the grid shows the right item. The RMA save test should check that WP1 and "Water pump" are written. The fault test should check that a double-click puts WP1 into DtgItemsList. The print tests should report 2 pages for 60 rows once the dialog is answered.